Several methods in the cutting and nesting code still use placeholder local names such as num, num1, num2, flag and index1. Readers cannot tell what each variable holds without tracing it. The task is to give these locals descriptive names so the edge-counting and segment code is easier to follow and maintain. Behaviour must not change.

In GetEdgeCount, num begins as half of xCoords.GetCount(). It goes up by one when hasLeftGap is set and by one more when hasTopGap is set, and that total is returned, so count describes it. In ComputeSegment, num is segment * 2. It is the index of the segment's start point in both xCoords and yCoords, and coordIndex + 1 is its end point. The same value also feeds the remaining calculation, so coordIndex fits. The change is purely a rename. Every read and write of each variable has to change together, with the arithmetic and the remaining >= 0 and remaining < -2 branches left as they are.

The same placeholder naming shows up in the list's RemoveIndexes, in the strip packer and in NestingSolver, so I'll rename those in the same pass. Wherever a flag records success I'll name it for what happened, such as placedAny, packed or nested. I considered pulling the coordinate reads into a helper, but that would go beyond a rename. Every new name must be unique in its scope so that nothing shadows a field. Existing tests of segment computation and packing results should still pass unchanged.